The album history screen and the status-window opener carry dead locals. The history view copies the girl's step, stage and ending fields into temporaries, some of which are never read, and it keeps the instantiated status window in a variable nothing uses. These unused-variable warnings clutter the compiler output alongside similar ones elsewhere in the project. I want this cleaned up so the code reads directly from the selected girl's data and the warnings go away. The panels shown and the status window opened must not change.

When a girl is selected, the history view takes the entry at musumePage - 1 as wkData. It then copies step, stage_1, stage_2, stage_3 and ending into tmp locals before deleting the old panels. Each stage panel is already guarded by a check on wkData.stage_N != 0, but the sprite path is built from the tmp copy: ALBUM_STAGE_FILE plus tmpStage1, plus 5 + tmpStage2, and plus 10 + tmpStage3. In the part of the method I'm changing, tmpStep and tmpEnding are never read, so they probably just produce warnings. The rest of the method, around the ending panel, is outside what I'm editing, so I still need to check that neither is used there before dropping them.

Since wkData is a local reference and nothing between the copy and the Resources.Load calls writes to it, reading wkData.stage_N directly gives the same value. DestoryMusumePlace only clears the panels. I'll drop all five temporaries and use the fields inline, which also makes the guards and the paths read from the same place. Keeping the three stage temporaries and deleting only the two unused ones would also silence the warnings, but it would leave two names for the same value. The 5 and 10 offsets stay as they are.

In SelectOpenStatusWindow, statusWindowRet is assigned and never read, so I'll call Instantiate(statusWindowPref) and discard the result. The same discard-the-result cleanup fits the other Instantiate calls in the shop and option managers. A check should confirm that each stage sprite still loads for the same stage values, that a zero stage still skips its panel, and that the status window still opens.